When reading or writing the price file fails partway, for example on a corrupt or truncated file or a write error, the open file handle is never closed. The file stays locked until garbage collection, so a retry or another program may be unable to open it. Failed reads and writes should release the file before reporting failure.

Right now ReadPrices and WritePrices open a FileStream inside the try block, and any exception lands in a bare catch that just returns false. The stream variable is scoped to the try, so the catch has no way to reach it, and the handle stays open until a finalizer runs. A corrupt price file or a failed write therefore leaves the file locked. I'll declare the stream as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers the case where the open call itself throws.

A using block or a finally would be tidier, but I don't know yet where the success path closes the stream, so I'll keep this change limited to the failure path. For the writer, Close can throw again because it flushes buffered data, so I'll put that Close in its own try with an empty catch. That way WritePrices still returns false instead of throwing. A test should feed in a truncated file, expect false, and then confirm the file can be opened again, or deleted, right away.